On the running result screen, the shot, dunk and basket-score counters do not animate up the way the score and coin counters do. They can stall, crawl or never reach their final totals. All counters should tick smoothly to their exact final values.

In the result update, score and coin are capped with a plain comparison against growScoreMax and growCoinMax and keep their fractional progress. Shot, dunk and basket score are each clamped between 0 and their max, and the result is then cast to int before being stored back into growShotTempValue, growDunkTempValue and growBasketScoreTempValue. These temp values are probably floats that grow by a small amount each frame. If so, the cast throws away any fractional progress every frame, so an increment below one never accumulates and the counter sticks. Larger increments lose part of each step.

I keep the clamp but drop the truncation, so the stored value stays fractional like the score and coin values. The labels already cast to int when they build the text, so the display still shows whole numbers. A test should drive a small per-frame increment and check that each counter reaches exactly its max and never goes below zero or above the max. It should also check that the labels show integers.